Some Pix identifiers are misspelled or unclear: the waiting method is spelled "Agardar" instead of "Aguardar", and the charge's transaction id is "txtId" instead of "Txid". Local variables in Receber and Devolver are cryptic. Correct the names so the code reads clearly and consistently.

This form calls Carteiras.Agardar(fCobranca) to block while the payment arrives. The fAguardando field's doc comment and the OnFormClosing comment also use that spelling. "Agardar" is a typo of the Portuguese "Aguardar". The method itself is elsewhere, so renaming it means every caller, including this one, has to follow. I'm renaming it rather than adding an alias, because an alias would keep the misspelling in the public surface. In this form that means updating the call and both comments. The behaviour stays the same: closing during the wait still sets e.Cancel and counts as a cancel.

The same cleanup renames PixCobranca.txtId to Txid, which is the Pix term. It also gives the short locals e, resu, i and d in Receber and Devolver descriptive names. The tests read txtId, so they have to change too. No logic changes, so a test only needs to show the project builds and the existing receive and cancel tests still pass.